The pooled scroll list misbehaves in two ways. Once you scroll more than half an item, the partly visible first item is treated as gone, so the wrong numbers show. Shrinking the pool by several items removes the wrong children or fails. Both should work correctly.

The loop that trims items from the end of the content picks each child at `childCount - 1 - i`. But it detaches each child by setting `transform.parent = null` right after `Destroy`, so `childCount` drops by one on every pass. Subtracting `i` on top of that skips children. It removes every other item from the end and, for a large enough count, probably indexes past the front. Because the count already shrinks, always taking the last child is correct.

The first visible item index comes from dividing the content offset by item size plus `ItemSpacing` and then rounding. Past the halfway point of an item, rounding jumps to the next index even though the previous item is still partly on screen. This leaves a gap at the top and an off-by-one in which data each pooled item shows. Flooring gives the item that actually covers the top edge. This holds for both the vertical and horizontal modes.

One thing needs a look: when overscrolling at the start, a slightly negative offset now floors to -1 instead of rounding to 0. The mutator rejects indices below 0, but I still need to check what the caller does with that index.

Tests should check two things. First, scroll by fractional item sizes and confirm the first item's index. Second, shrink the pool by several items at once and confirm the child count and the surviving items.